When the progress bar on the progress form is prepared with a current value above the bar's previous maximum, the form throws ArgumentOutOfRangeException instead of showing progress. The bar should accept any current value that lies within the new minimum and maximum it is given.

PreparBarraDeProgresso sets BarraProgresso.Minimum, then Value, then Maximum. A ProgressBar validates Value against the range it has at the moment of assignment. So valorAtual is compared with the old Maximum, not valorMaximo, and anything above the old Maximum throws ArgumentOutOfRangeException before the new maximum is applied. The existing comment already records this. The fix is to set Minimum, then Maximum, then Value, so the value is checked against the range the caller passed in. I keep setting formOwner.Enabled to false, and it is still re-enabled only in btnFechar_Click.

Edge cases remain. Assigning Minimum first can still throw if valorInicial is negative. Reusing the form with a narrower range leaves the old Value clamped until it is reassigned. A valorAtual outside the new range still throws. That is probably correct, but callers need a look to confirm they respect it. A test should prepare the bar with a current value above the previous maximum and within the new one, and assert that Value equals valorAtual with no exception.